Clean up the portrait and landscape orientation helpers. Each one copies its `orientation` parameter into a redundant local before testing it, which adds noise to very small methods. The helpers should read directly while returning exactly the same results for every `PageOrientation` value.

Right now `GetIsInPortraitMode` and `GetIsInLandscapeMode` each assign the incoming `orientation` to a local `pageOrientation` and then compare that local against three enum members. `PageOrientation` is probably an enum, so the copy gives no snapshot or safety benefit. It is only clutter. I'll drop the local and compare the parameter directly. The portrait check stays PortraitUp, PortraitDown or Portrait, and the landscape check stays LandscapeLeft, LandscapeRight or Landscape. Any other value, such as None if it exists, still returns false from both methods.

I could also collapse the if/return-true/return-false into a single boolean return expression. I'll keep the existing structure to make this a pure rename-free simplification. Callers are unaffected because the signatures don't change. A test should cover every enum value and assert both methods return the same results as before, in particular that values outside the six listed return false.